The guild screens choose their footer marquee text with bare numeric indices into the "GuildTop" scene descriptions (0, 1, 2, 4, 7 and so on). Nobody can tell which screen an index belongs to, and screens that share text can silently drift apart. Each index should carry a readable, shared name.

GuildProfileInfo calls SetTextToMaquee(SceneDefine.GetSceneDesc("GuildTop", 4)) in two places. One is right after profile.Setting() when the window opens. The other is in the tween's onFinished callback when b_disp is true. The literal 4 says nothing about which description it is, and the same problem appears across the other guild windows. Some indices do double duty: 7 is the edit screen's text, and the master-change and member-manage screens restore it on close. 0 is the initial top text, and the create popup restores it on close.

I'll put named members on GuildUtil and replace each literal with the matching name, here guild_profile_maquee_id. The values must stay exactly as they are now (4 for the profile) so the displayed text doesn't change. I prefer shared names over per-class constants because the restore-on-close calls need the same value as the screen they return to. A check should confirm that each named id maps to the old literal.